When a saved training record is loaded, the split-line arrays that fill the calorie box and the average-speed box carry misleading or meaningless names (arrGyroInfo, tran). Rename them after what they hold so the loading code can be read and maintained without guesswork.

When a training record is loaded, the code reads lines from r_my_training and splits each one on ':' and ' '. It then puts element 1 into a text box. The array that fills textBox4 is named arrGyroInfo, but the same code is used for calories, so the name misleads anyone who reads it. The array that fills textBoxMyAVGSpeed is named tran, which says nothing. I want to rename them spcalorie and spavg. The "sp" marks a split result, and the rest says what the field is. This matches the other renames in the project, such as tstrFixMode to iFixMode and xt/yt/zt to iDMSDeg/iDMSMin/fDMSSec.

This is only a rename, so behaviour must not change. The delimiters, the index 1 and the target boxes all stay the same. If a line has no separator, indexing [1] fails, and it will still fail in the same way afterwards. I will leave strGyroInfo and str1 alone for now. A test that loads a sample record should show the same calorie and average-speed values in the boxes as it does today.